Some local variable names in the player spawning code are misleading or clumsy. In the offline AI setup, a variable called an avatar id is also used to pick the ball. I want the names to say what they hold so the code is easier to read, with behaviour unchanged.

In OfflineGameManager, the AI player gets a random avatar and a random ball. The index for both comes from one local, randAvatarId. It is first drawn over AvatarList.Count and then reused, drawn again over BallList.Count, to index BallList. The name is wrong for the ball. I'll rename it to a neutral randomId and keep the one reused variable instead of splitting it into two. Each index is still drawn from its own list's count, so an avatar index never indexes the ball list.

The same kind of cleanup fits elsewhere. In the networked spawn code, GameObject_player_part_Avatar and ball_player_part_Ball become playerAvatar and playerBall. In MovementController, tempObjParent becomes playersParent, which matches the "PlayersParent" object it looks up. These are pure renames with no change in logic, so no new test is needed. The main check is that it still compiles and that every use of each name is updated.